On machines whose culture does not use a colon as the time separator (Finnish, for example), the cloud calendar's search sends a malformed time range to the calendar service. Events come back wrong or not at all. The request must always ask for the same range in the same form, whatever the user's regional settings are.

The calendarview request builds startdatetime and enddatetime through an interpolated string with the format yyyy-MM-ddTHH:mm:ss. In a custom DateTime format the colon is the culture's time separator, not a literal. Interpolation formats with the current culture, so under fi-FI the times probably come out with a different separator and the service no longer gets the ISO-like form it expects. I could escape the colons or switch to the "s" sortable format, but formatting the whole interpolated URL part with string.Create and CultureInfo.InvariantCulture keeps the format string as it is and protects every other culture-sensitive piece of it. That needs a using for System.Globalization. The $top and $select parts are plain literals and stay unchanged.

The test should run the search under the invariant culture and under fi-FI, restoring the previous CurrentCulture afterward. In both cases it should get the same appointments in the same newest-first order.